When a FlexRay communication controller is exported to AUTOSAR XML, its optional settings are read straight from the backing fields. For objects managed by the persistence layer, those fields may not be loaded yet, so the export can leave out settings or write stale values, even though the same settings read correctly elsewhere. Every optional value written here, from ACCEPTED-STARTUP-RANGE through WAKE-UP-PATTERN, should be read the way the persistence layer expects. The exported document should then match the stored object. Element order, number formatting and boolean spelling must not change.

At the moment `WriteToXml` calls the base writer and then goes through the nullable fields in schema order. For most fields it tests `HasValue` and writes the element. Numbers are formatted with `NumberFormatInfo.InvariantInfo`, and most flags are spelled as lowercase "true"/"false". The FLEXRAY-FIFOS block sits in the middle, and WAKE-UP-PATTERN is the last element. None of this logic is wrong in itself. The trouble is that every read except the `MicrotickDuration` value touches the raw field, such as `acceptedStartupRange`, `keySlotId` or `wakeUpPattern`.

The class is persisted through OpenAccess, and the persistence layer probably tracks loading and changes through its generated accessors rather than the plain fields. A direct field read on an object that is still hollow or partly loaded sees the default, which is null. The `HasValue` test then fails and the element is silently dropped. That fits the symptom: an export that differs from what the object reports through its properties. So I will route every read through the matching `OpenAccessEnhancedGet<field>(this)` accessor, both the `HasValue` test and the `.Value` that gets formatted. These accessors are probably the same ones the properties already use, and that still needs a quick look.

One alternative is to read through the public properties, such as `AcceptedStartupRange`. That would work for most fields, but the properties may carry their own wrapping or side effects. `MicrotickDuration` already shows this: it is unwrapped twice with `.Value.Value`, so it clearly does not return a plain `double?`. The enhanced getters return exactly the field's type, so each call keeps its current shape and formatting. Another option is to cache each value in a local and read it once. Calling the getter twice per field costs little, and keeping the same pattern everywhere makes the method easy to check against the schema order, so I will not add locals.

The MICROTICK-DURATION block needs care. Its presence test compares `microtickDuration` against `(double?)null`, but the value comes from the `MicrotickDuration` property. If only the value side goes through a loading path, the test can say "absent" while the property would have a value. I will switch the test to `OpenAccessEnhancedGetmicrotickDuration(this)` and leave the property read as it is. I will also update the nearby comment so it describes the enhanced getter instead of the field, because both sides must agree on whether a duration is present.

Everything else stays as it is. The order of the blocks, the element names, `InvariantInfo` on every number and the ternary spelling for booleans are all unchanged. The FIFO list handling keeps its existing form. ALLOW-PASSIVE-TO-ACTIVE still goes through `ToString`, unlike the other flags, so its output still depends on the field's type. That deserves a separate look rather than being folded into this change. No other file has to change, as long as the enhanced getters exist for all of these fields. The build will show this, since each getter is called by name.

A test should load a controller from the store in a fresh context, so that the fields have not been touched, and then serialize it. It should check that every set field produces its element, and that unset ones produce none. It should also pin the element order, including FLEXRAY-FIFOS between FALL-BACK-INTERNAL and KEY-SLOT-ID. It should check that a value like 0.025 is written with a dot under a comma-decimal culture, that flags appear as lowercase "true"/"false", and that MICROTICK-DURATION is written exactly when the stored duration is non-null.